The setup job tests in Alrinor.Tests misbehave in two ways. When a test pushes more than one simulated target, only some of the targets show up in the scene, so tests that need several targets can't see them all. Under Mono, the test class also opens its TCP connection to the simulator control as soon as it is constructed. That connection stays open without sending anything and stalls the next connection on the same port. Tests should see every target they push, should not block each other under Mono, and should leave the simulator settings as they found them.

At present each SetupJobTests instance creates its ISimulatorControl over TCP to localhost in a field initializer, so every test opens a connection whether or not it pushes a target. PushTarget asks the simulator to push a black-and-white 6-inch target, and Dispose pops one cloud per push. Under Mono, a proxy that is open on port 10000 and has sent nothing holds up the opening of the next one. Tests that never use the simulator therefore leave idle connections that stall later ones. Separately, when a second target is pushed, the scene apparently shows only one cloud instead of blending them, so not every target is seen.

I'll create the control lazily, the first time PushTarget needs it, and explain the Mono reason in a comment there. On that first creation I'll record the current BlendSimPointClouds value. On every push after the first I'll set blending to true, so the scene merges the clouds and every target is visible. With a single target the setting stays untouched. Because the field is no longer created up front, it becomes non-readonly and can be null. Dispose's pop loop only runs when something was pushed, which implies the control exists. Restoring the blend flag, though, needs an explicit null check, and the flag goes back to the recorded value before the setup is reset.

A test should push two targets at different directions and check that both are detected. It should also confirm that a test pushing no targets never opens a connection, and that the blend setting is back to its original value after Dispose.